The test FreeMemoryFreesTheDeviceMemoryAndShowsItLater sets the extent sides and clicks create-extent by hand, repeating what the shared OpenSpace helper does, only with a different size. The setup should go through one helper that can take a size, so tests stay consistent and short.

Right now OpenSpace always sets numericUpDownExtentSides to 12 and then calls ButtonCreateExtentClick. The free-memory test needs a larger space, 50 sides, so it can take up some MB on the device. That is the only reason it repeats the same two calls inline. If space creation ever needs another step, that test would quietly miss it.

I'm giving OpenSpace an optional int parameter, sides, that defaults to 12. Every existing caller that calls it with no argument keeps the same behaviour and needs no change, and the free-memory test calls OpenSpace(50). I prefer this to adding a second helper or copying the body, because the default keeps one method and one code path. The test's assertions on FreeMemory and labelFreeMem are unchanged. It should still pass, since it now runs exactly the same two calls with 50 as it did inline.